The highscores popup code is hard to read and slightly misleading. Several local names are misspelled or say the wrong thing: a container named like a typo of "score", a friends-button rectangle with a garbled name, a vague loop counter and tab box name, and a flag called "ctrl pressed" that actually tracks the Return key. The parent reference is also cast to GUIBase again and again for no clear reason. Please clean this up so the names say what they mean and the repeated casts go away. On-screen behaviour and messages must stay exactly the same.

The popup builds an optional local-score tab when the parent is a GUILevelBase. It then fetches web scores through WebDatabase.GetScore and fills five tabs in a loop. The first tab gets a "Manage Friends" button, plus a star icon when the friends data is empty. Everything goes into a tab box that replaces the loading box. Separately, the restart and close buttons, and a Return-key check in the update path, send "OnHighscoresRestartBtn" or "OnHighscoresCloseBtn" to the parent and may play a click sound through the parent's audio. The logic is fine. The problem is the names and the noise around them.

Each local I rename has a clear meaning. `localScroe` is a misspelling, so it becomes `localScore`. `dai` says nothing; it indexes the five tabs, so it becomes `tabIndex`. `frindsR` is the rectangle for the friends button, so `friendsButtonRect`. `tabb` becomes `tabBox`. `ctrlPressed` is actively wrong, because the condition is `Input.GetKeyUp(KeyCode.Return)` combined with the frame-number guard, so `isReturnPressed` describes it correctly. All of these are method-local, and several sit inside the GetScore callback lambda. Renaming them changes neither closure capture nor evaluation order. I do need to check that none of the new names collides with another local in an enclosing scope, since C# rejects that. A clash with a field wouldn't be an error but would be confusing.

For the casts, `((GUIBase)m_parent)` appears in both button delegates and in the Return-key block, and `(GUIBase)parent` appears in the GetScore call. I want to drop them rather than cache a typed local. That only works if `m_parent` and `parent` are already declared as GUIBase or a subclass, and if GetScore's first parameter accepts that type. The casts suggest otherwise, so I have to confirm those declarations before relying on it. If `m_parent` turns out to be a looser type, the honest fix is to tighten the field's type, not to keep sprinkling casts. Removing a cast to the same static type changes nothing at runtime. Removing a downcast from a wider type would break the build, which would surface immediately rather than silently. The same holds for `SendMessage` and `audio` resolving on the uncast reference.

I leave everything else alone. That includes the index arithmetic in the loop (`tabIndex == 4 ? pNameScore[1] : pNameScore[tabIndex+1]`, `pNameScore[tabIndex+5]`, `datas[tabIndex+1]`), the button geometry offsets, the message strings, the 0.5f volume, and the `mSelectedTab = 1` default when there are no friends. I also keep the existing `is GUILevelBase` check and cast for the local-score path, since that one is a genuine downcast. This is a rename-and-tidy pass, so mixing in behavioural edits would make it harder to trust.

No other file should need touching, because every renamed identifier is local and the method signatures stay the same. The one thing to confirm outside this method is the declared types of the parent references and of GetScore's parameter.

For verification, the first bar is a clean compile. After that, behaviour should match: the friends tab still carries the Manage Friends button and shows the star when the friends list is empty; the 24h tab is still preselected in that case; the restart and close buttons still send their messages. Pressing Return on a non-restartable popup should still fire the close message, and the click sound when the parent has audio, at most once per frame, thanks to the `s_keyPressedFrameNum` guard.